The endpoint-control report generators still refer to the old names of the access control type and access status values, so they no longer line up with the values now in use. The Allow/Deny filter on device access alerts must keep working as before, or these reports cannot build or filter correctly.

The generator drops an alert when it falls before FromDate or after ToDate. Both comparisons are strict, so alerts exactly on either bound are kept. It also drops an alert when the chosen AccessControlType conflicts with the alert's AccessStatus. A Blocked filter drops Allowed alerts, an Allowed filter drops Blocked alerts, and any other type keeps both. The enums now use Deny/Allow for the control type and Allow/Block for the status, which the new detailed and usage designers already assume. The old member names therefore no longer resolve. I am only switching the references: Deny drops Allow-status alerts, and Allow drops Block-status alerts. I am not adding a mapping layer, because the meaning is the same one-to-one. The code comment still speaks of Blocked and Allowed, which is harmless.

The sibling device-usage generator needs the same rename. Its DeviceCategory property also becomes Base.DeviceCategory, probably because the name is now ambiguous with a type brought in from the store namespace. That is worth a look. Tests should pin down four things. Deny keeps only Block alerts. Allow keeps only Allow alerts. Any other type keeps both. An alert dated exactly at FromDate or ToDate is kept.